In this file, the local holding the Music audio group is named musicStream, though it is a group that is queried for playing sounds, has its Solo state saved and restored, and has a sound stopped on it. The name misleads readers about what the object is. It should be renamed to say it is a group, matching naming cleanups in related files of the PopularNotify code. Runtime behaviour must not change.

In the setup routine, the code gets the Music group through Audio.GetGroup and stores it in musicStream. It collects everything playing into pausedMusics, pauses each one, saves the group's Solo flag into isSoloMusic, turns Solo off, and then starts musicClip on the Music group. In the close path it fetches the group again into another musicStream local, stops musicClip by name, handles and disposes the paused entries, and restores Solo from isSoloMusic. That is the same Audio.GetGroup call as the setup path, and GetAllPlaying, Solo and StopSound are called on the group itself, so "stream" names the wrong thing. I am renaming both locals to musicGroup. I am not merging the two lookups into a field: they live in separate methods, and re-fetching keeps this a pure rename.

This is a local rename only, so no field names, public members or call order change. I keep the comment about pausedMusics having to stay unchanged until SwitchToNextScene as it is. The sibling files get matching cleanups: an fx group local, a set renamed installed, a plugin class handle, and a virtual method name. The method rename touches overrides and calls, so those files need a build check that every override still matches its base. For this file, a compile check is enough, plus a quick look that the pause/resume and Solo save/restore still act on the same group. Entering and leaving the panel should still bring the earlier music back and leave Solo as it was.